Two problems in the live room prepare screen. If the screen is closed while the live room user config request is still pending, the late reply still marks the request as done and runs the follow-up handling, even if the view has since been reset or reopened. Separately, when a second toast appears before the first one's two-second timer ends, the toast can vanish at once or stay visible. Each toast should stay up its full time, and stale replies should be ignored.

In the prepare flow, when the live status is not Finish, the code awaits mProxy.RequestLiveRoomUserConfig and then sets m_is_request_end and goes on to handle the result. Nothing ties that continuation to the view still being the same instance it was. The close path resets m_enter_time and m_is_request_end to prepare for the next open, but a reply that lands afterwards sets the flag again and acts on a view that was torn down or already reopened. I will add an integer sequence that the close path increments. The request captures it before awaiting and returns early if it changed. I prefer this to checking m_is_request_end or a visible flag, because a close followed by a quick reopen would pass those checks. A counter tells the two opens apart. The new open makes its own request, so dropping the old reply loses nothing.

The toast code cancels the previous FSTimer without lowering m_toast_count, and its callback ignores its argument. If Cancel invokes the callback with a canceled flag, as I expect, the old callback runs at once, decrements, and can hide the toast that was just shown. If it does not, the count stays too high and the newest timer never reaches zero. Either way is wrong. I will return early in the callback when it is canceled, decrement once by hand for the timer I cancel, and clear m_toast_timer when a timer fires, so a later toast does not decrement again for a timer that already finished.

Tests should close the view while the request is pending and confirm m_is_request_end stays false. A second test shows two toasts in quick succession and checks that the toast stays visible until the second timer fires, then hides with the count at zero.